The layout kinds are named inconsistently across the app. The same tier goes by different names in different places: art designs are written as Album but looked up as ArtCollage, and user templates are created as Template but filtered as Collage. I want one clear name per tier, matching the documented order of official/system, trend, art and user, so that lookups and filters agree.

The layout library loads layouts in tiers. It reads the default JSON, then fills in generated defaults for ids the file leaves open, and marks both as LayoutKind.Official. It then reads each category file and marks those layouts LayoutKind.Style. The comment here already describes the tiers as official, then trend, then art, then user, but the enum names don't follow it. Elsewhere things drift further. ArtStore stamps designs as Album, while MainWindow matches art layouts on ArtCollage. AlbumEditor builds user templates as Template, but SaveOwnTemplateAsync gathers collections from Collage. If those names are separate values, the filters probably miss what was created, so I need to check how the enum is declared.

I am renaming to one vocabulary: System, Trend, Art and User. In this file that means System for the default and generated layouts and Trend for the category files. Category defaulting and the rule that a later tier wins stay as they are. Every other site has to move with it: ArtStore, the art and template paths in MainWindow, and the template creation and slicing filter in AlbumEditor. The stale "Album kind" comment in ArtStore also needs a look. A test should load the library and check that default and generated layouts come back as System and category files as Trend. It should also check that a saved user template appears in the collection list.